The DAO layer currently runs its database code through two helpers: RequetesDAO, whose parameters are name/value arrays, and Requete, whose parameters are anonymous objects. The training-plan DAO opens its transactions through RequetesDAO but runs its statements through Requete. Everything should go through the single Requete helper so data access reads and behaves one way.

In the training DAO, InsererEntrainement and SupprimerEntrainement wrap their work in RequetesDAO.EnTransaction. Every statement inside already goes through Requete.Modifier with an anonymous parameter object and the connection passed in. So the transaction comes from one helper and the statements from the other. Requete.Modifier already accepts that connection, so the change here is small: call Requete.EnTransaction instead. I keep the lambda body and the order of the deletes untouched. It deletes DYN_entrainement_individuel before DYN_entrainement. That order probably matters if a key links the two tables.

The same swap is needed in the journal, statistics, draft, retirement, morale-factor and contract DAOs. Some of those also move Lire, LireUn, Scalaire, Ecrire and Date over to their Requete counterparts. Once nothing calls RequetesDAO, it may be removable, but that still needs a check. A test should insert a plan with individual plans and confirm a second insert replaces them. It should also show that a failure partway through rolls back both tables.